The advanced-edit URL mapping for Phoenix keywords and ads still relies on the old property names: LINK_URL and DEST_URL for keywords, and AD_LINK_URL, AD_SHOW_URL, URL and DESTURL for ads. The edit tools now pass the PC link and PC display URLs under the renamed properties, so this utility must recognise those names. It should map them to the fields where the values are actually stored, the link URL and the show URL. Otherwise the advanced-edit URL mapping for PC link and display URLs drifts out of sync with the edit tools.

Today TryQueryKeywordAvailableProperty compares the incoming name against PhoenixKeywordProperty.LINK_URL and, on a match, returns DEST_URL. TryQueryAdAvailableProperty maps AD_LINK_URL to URL and AD_SHOW_URL to DESTURL. Anything else yields false and a null target. The keyword and ad edit tools now build their EditPropertyObject entries from PCLinkUrl, PCShowUrl, MobileLinkUrl and MobileShowUrl, and their GetAvailableSemObjs filters compare against PCLinkUrl and PCShowUrl. The strings reaching this utility therefore no longer match the old enum names, so the PC URL mapping is out of step with those tools.

I'll keep both methods' shape and their false/null contract and only change which enum members they use. For keywords, PCLinkUrl maps to LinkUrl. For ads, PCLinkUrl maps to LinkUrl and PCShowUrl maps to ShowUrl. The old ad mapping paired the PC display URL with DESTURL, which reads oddly. The new link-to-link and show-to-show pairing matches the names, and I'll update the summaries to say where each value is stored. The mobile properties stay unmapped here, as before: they fall through to false and null.

Any remaining references to LINK_URL, DEST_URL, AD_LINK_URL, AD_SHOW_URL, URL and DESTURL elsewhere in the project still need checking, since the renamed enums probably drop them. Tests should pin down that the keyword PCLinkUrl maps to LinkUrl, and that the ad PCLinkUrl and PCShowUrl map to LinkUrl and ShowUrl. They should also check that MobileLinkUrl, MobileShowUrl and an unknown string return false with a null target.